The Slice method in ZombieSlice hides its meaning behind cryptic local names. The array returned by severByJoint is called str, which suggests a string rather than the severed body parts. The spawned head explosion object is called he. Anyone reading or changing the neck and explosion handling has to work out what these hold. The locals should have descriptive names, and the comment that refers to the first element should use the same name. Behaviour must stay exactly the same.

Right now Slice stores what LimbHacker.instance.severByJoint returns in a GameObject array named str. That array goes to MakePartsSleep, and both of its first two elements are added to the container's deadParts. On a neck slice, element zero is also searched with FindRecursively so the blood effect can be parented to the joint. When the slice is an explosion, an instance of headExplodePrefab is stored in he, added to deadParts, and element zero is destroyed. A comment explains that this destroy also removes the blood effect, since the effect is a child. None of that logic is wrong. The names are the issue: str reads like a string, and he could mean almost anything.

I'll rename str to parts and he to headExplosion, and update the comment so it says parts[0]. The same kind of cleanup is happening in other files, with names such as guiobj, mnz and currlevelPoints, so this fits that effort. I'm not going to restructure the method or cache GetComponent<Zombie>() here, even though it is called several times. That would change more than names, and a rename should stay easy to review. The names go, go.transform and loc are already clear enough in context, so I'll leave them.

Both names are local to Slice, so nothing outside the method is affected, and I have no reason to think the compiled behaviour changes. I still need to catch every use of str in the method, including the else branch that follows, or it won't compile. As a regression check, a neck explosion should still destroy the severed head along with its blood effect and add the explosion object to deadParts. A non-neck slice should still add both parts to deadParts and hand them to MakePartsSleep.